The plasma process editor does not handle the cutting-height field properly. The form code that copies a selected process into the editor sets cutting height through a name that does not match the numeric input on the form. The input itself has the vague field name `parameterNumeric`, while its runtime Name and resource keys already say `cuttingHeightInput`. As a result, cutting height is not reliably shown or edited alongside the other process values. I want selecting a process to show its cutting height, and edits to it to be kept. Tests and tooling should be able to find the input as `cuttingHeightInput`.

On the form, the cutting-height input is declared and built as the field `parameterNumeric`. Its layout is applied with `GetObjectById(1610)`, its Name comes from the same id, and its tool tip comes from id 1636. In the id table, 1610 is "cuttingHeightInput" and 1636 is "cuttingHeightInput.ToolTip". So at runtime the control is already called `cuttingHeightInput` and takes its resources under that prefix. Only the C# field name disagrees. The input has one decimal place, a step of 0.1 and a range of -10000 to 10000. It sits in `optionsGroupBox` with the other process parameters.

The code that fills the editor from a selected descriptor writes `GetCuttingHeight(pd)` into a member named `jSmOggLSMI`. That name is unclear and does not match any field this form declares, so the line probably does not resolve. Cutting height is then never written into the input. Every neighbouring line (pierce delay, pierce height, jump height, cutting voltage) targets a real field, so this one line is the odd one out.

There are two ways to fix this. I could point that line at `parameterNumeric` and leave the designer alone. Instead I want the field renamed to `cuttingHeightInput` everywhere the designer touches it: the construction, the BeginInit and EndInit casts, the property block, and the `Controls.Add` into `optionsGroupBox`. That way the field name, the runtime Name and the resource keys all say the same thing. The loader can then set `cuttingHeightInput.Value` like its neighbours do. The rename does not change layout or behaviour, because the resource ids, the decimal settings, the range, the tool-tip lookup and the position in the group box all stay as they are. Keeping the field named after its runtime Name also means `Controls.Find("cuttingHeightInput", true)` returns the same object the code-behind writes to, which the tests depend on.

While I am in that method, I will make the assignment to `commentTextBox.Text` cast `GetDescrName(pd)` to string explicitly, since that getter's return type apparently is not already string. I still need to check the rest of the code-behind and any other partial files for remaining uses of `parameterNumeric` or the unclear name. That includes the path that reads edited values back into a descriptor before saving, which should read cutting height from `cuttingHeightInput`.

There is one edge case. The value is set by casting a double to decimal, and a NumericUpDown throws if the value falls outside its Minimum and Maximum. A cutting height beyond ±10000 in a technology file would therefore fail on selection. That limit is unchanged, and realistic heights are far inside it. Values with more than one decimal place are shown rounded to one place by the control, and the stored value may be affected too.

A test should open the editor on a file holding two processes and select one by clicking the list. It should then look up `cuttingHeightInput` by name, set it to 2.5 together with other edits, and confirm after closing that the saved file carries the edit. Reading controls by name pins both the rename and the mapping from id 1610. A companion XML round-trip test, covering both process kinds and default values for missing attributes, keeps the file layer honest independently of the form.